The test QR_CargaQueNoSeDescifra no longer finds the service's log file. It still looks under the old 001_servicio/src/servicio folder, but the service project has moved. The test should locate the log where the relocated service project now writes it.

Right now the test builds strBitacora by walking five levels up from AppDomain.CurrentDomain.BaseDirectory into 001_servicio/src/servicio/LogGenerarPin.log. The service project now lives under src/Gartano.GeneracionPin.Servicio, so that path points at a folder that probably no longer exists. File.Exists then returns false and lngTamano quietly becomes 0. The test keeps compiling, but whatever it later checks about log growth compares against the wrong file. I'm keeping the same five-level relative climb and only changing the tail to src/Gartano.GeneracionPin.Servicio/LogGenerarPin.log. That assumes the test output folder still sits at the same depth under the repository root as before, which I still need to confirm.

I could make the lookup stronger by searching upward for the solution file, but that's a larger change than the move calls for. Other tests or config that use the old 001_servicio path probably need the same update, so I'll search for that string. The test should still show that a QR payload that can't be deciphered returns code 7066 and grows the real log file.